The catch blocks in the database code use a scattered mix of exception variable names (excep, exc, eerr, eeee). That makes the error-handling paths harder to read and search, and it looks careless next to the rest of the code. I want every caught exception named consistently as ex. Behaviour must not change: the same messages should be logged with the same exceptions, and the same cleanup and return values should happen.

Today the database-copy routine has two nested try/catch blocks. The inner one names its exception excep and the outer one names it exc. Both log through Log.Error with TAG, delete tempDBPath, and return false, or continue into cleanup. The table-upgrade loop catches an ALTER failure as eerr. It then tries to create the table, and a bare catch inside it logs "Failed Creating Table..." by reusing eerr from the enclosing catch. A later method that returns t catches eeee, logs "ERROR", and returns null. None of these names mean anything. The work is just to rename each one to ex and update every place it is used.

I can reuse the name ex in both the inner and outer catch of the copy routine. The inner catch sits inside the outer try block, not inside the outer catch, so the two scopes don't overlap and C# allows it. In the table-creation path, the bare catch has no variable of its own, so ex there still refers to the ALTER exception. That matches what eerr referred to before. I'll keep it that way and not add a new variable to the bare catch, because that would change which exception gets logged.

Nothing else needs to change. The log messages, file deletions and return values stay as they are. There is nothing new to test beyond the build succeeding. Existing tests of the copy failure and the table-upgrade fallback should behave exactly as before. It's worth checking once that no other catch in the file still uses the old names, so the naming really ends up uniform.